When CharacterManager switches the character as the player ages, it passes the bare numbers 3, 2 and 1 to SetCharacter. Nothing in those calls says which life stage each number means. The calls should name the stage they select so that they are readable and hard to mix up.

The update logic checks maxLevelReached against Constants.ADULT_STATE and Constants.YOUNG_STATE, plus an earlier threshold for the old stage. It sets the isOld, isAdult or isYoung flag once, and then calls SetCharacter with a literal: 3 for old, 2 for adult, 1 for young. Those integers are probably indices into a character list. Nothing ties them to the stages, so a reader has to infer the mapping, and a reordering elsewhere would silently pick the wrong character.

The project probably already has a PLAYER_STATE enum with OLD, ADULT and YOUNG members. Casting those members to int keeps SetCharacter's int parameter unchanged and avoids touching its other callers. Changing the signature to take the enum would ripple further. This only works if the enum values are exactly 3, 2 and 1, which I still need to confirm in its declaration. Behaviour should not change. A test should drive maxLevelReached across each threshold and assert that SetCharacter selects the same character as before, once per stage.